Calling SaveToXML a second time with the same path on any of the DTO entities throws an IOException, because the target file already exists. The only way to re-save today is for callers to delete the old file or pick a fresh path by hand. Saving to an existing path should simply overwrite the old file, and this should hold the same way for every DTO that has this save method.

Each SaveToXML today serializes with ToXML, writes the result to a randomly named file under the temp path, and calls File.Move from that temp file to the target. File.Move throws IOException when the destination already exists, so any repeat save to the same path fails. The doc comments even say the target must not exist. After the move there is a File.Delete on the temp path, which is effectively a no-op because the move has already taken the file away. If the move throws, the temp file is left behind.

The smallest consistent fix is to check File.Exists on the target and delete it just before the move in every SaveToXML. The same pattern is copied across many entity classes, so I have to apply it to all of them and reword each comment that says the caller must clear the destination. An overload of File.Move that overwrites would probably be neater, but I'd need to confirm the target framework has it. Delete-then-move leaves a short window with no file at all, and it fails if the target is locked or read-only. I accept that here.

One test should save twice to the same path and assert that the second save succeeds and the file holds the new XML. Another should confirm that a first-time save to a missing path still works.